In the character-select state, the waits that pace the intro and exit sequences don't say which game clock they follow, while the tweens they sit between all run on the General clock. If General time is paused, slowed or sped up, the waits and the tweens can drift apart. Input could then be bound before the intro finishes, or the exit could move on while icons are still fading. Every delay in the select screen, and in other gameplay effects, should run on the same General game time as the animations it is meant to line up with.

In garterexGameState_Select the intro coroutine builds the buttons, then waits 0.4 s so the camera move and zoom can get going before the icons appear. It starts several TimeScaleDOTween fades on TimeScaleTree.ScaleType.General, for example the ground fade with its 0.55 s delay. It then waits 1.2 s before calling DoStart, which binds input. The exit path sets isExiting and waits 0.5 s, then 0.3 s, before the staggered icon fades. It then starts the camera size and move tweens on General, waits 0.25 s, fades the mask on General, waits 0.7 s and deactivates both selectors' results. None of those TimeScaleTree.WaitForSeconds calls name a clock, so they run on whatever the method picks by default.

That is the mismatch. The comments treat the waits as measured against the tweens: "input is only bound after the intro tweens have had time to finish". That only holds if both use the same time source. Once the General node is scaled, a wait on some other clock no longer keeps pace with the tweens. I'd rather not find out what the default happens to be and trust it. I want every call to name its clock, the same way the tween helpers already take a ScaleType as their first argument. So each wait here gets TimeScaleTree.ScaleType.General. Keeping a silent default would let the next caller get it wrong again.

Other files call the same helpers. garterexHitBackExplosion waits for its charge duration and then 2 s before destroying itself, and garterexDiceHead builds a TimeScaleDOTween.Sequence whose child tweens are already on General. Those calls should also name General so each whole effect runs on one clock. A scene setup that builds the TimeScaleTree with its General, Moment, SlowMotion and Pause nodes is useful for exercising this. The remaining callers across the project still need a look so none is left on an implicit clock.

A test should build the tree, start the select intro with General's scale at zero, and check that DoStart is never reached. Then, with General at half speed, the 1.2 s wait should take about twice as long in real time and still end after the intro tweens. The exit sequence should likewise hold the selector deactivation until the General-timed fades have had their time.